The live game harness is flaky on a busy machine. The first input to a new device can arrive before the lobby's account creation screen is up, so it goes astray. Tests also cannot wait for a screen state, such as a fade finishing or a fish appearing, beyond a fixed delay. Both cause spurious failures.

Right now `Type` writes the lines straight to the process's stdin and flushes. Nothing checks that the game is ready, so on a slow start the first account-creation taps land before the lobby exists. `Screen` sends lines and reads output up to the "---" marker, but a test that needs some condition, like `ui_screen_fade/` being gone or `fish_301` having moved, can only guess with a `wait`.

I'll add `Until`, which takes a predicate, an optional prefix of lines and a limit in seconds (default 15). It re-reads the screen with "wait 0.5" until the predicate holds, then returns that screen, or the last one read once the limit runs out. It does not throw, so the caller's assertion fails with the real screen. `Type` gets a one-time guard, an `opened` flag, that first uses `Until` to wait up to 60 seconds for `ui_lobby/createAccount/btn_select_pawn`. That assumes every device starts by typing account creation. The callers are probably all of that form, but it still needs checking. Tests in the map, battle and records suites can then poll for fades ending and fish reappearing, and those waits pin the behaviour down.